Showtime script commands break on machines whose system locale uses a comma as the decimal separator. Times such as wait durations and fade-out times are written in the scripts with a dot, for example "1.5". On those machines they either fail to parse or come out as the wrong value. Parsing of script numbers should give the same result whatever the player's regional settings are, so that showtime sequences play identically everywhere.

In ScriptCommandShowtimeAction, several showtime types read decimal values with a plain float.Parse. TH_WAIT reads WaitTime from "time". The fade case reads FadeOutTime from "time", and two further cases read FadeOutTime from an optional "fadeout" key. With no format provider, float.Parse uses the thread's current culture. Script data is authored with "." as the decimal point, so under a culture like German or French the call can throw, or it can read "0.5" as a different number. The scripts are data that does not depend on culture, so the parse should be too.

I'll pass CultureInfo.InvariantCulture at each of these float.Parse calls and add the System.Globalization using. The alternative is to set the thread culture globally at startup, but that would also change how text is formatted for display, which I don't want. Explicit per-call parsing keeps the intent local. The int.Parse calls, such as RainID, take the same default, so they probably deserve a look. The same float.Parse pattern also exists in the tutorial, scenario, image and control actions and in the CSV loader for appeal objects, so those get the same treatment.

A test should set CurrentCulture to a comma-decimal culture and parse a showtime command with time="1.5" and fadeout="0.25". It should then check that WaitTime and FadeOutTime come out as exactly 1.5 and 0.25. It should also check that a missing "fadeout" still gives 0.